Building the device path repeatedly gives wrong results. Modules recorded as already written during one path build are still remembered in later builds, so later paths can leave out or mishandle modules they should contain. Each build should start fresh, and repeated builds on the same instance should stay correct.

The field m_removedModules collects the modules that have already been written into the path. Its comment says plainly that it is never cleared, so entries from earlier path builds stay in it. GetPathWithDuplicates builds a new StringBuilder on every call but reuses this list, so a module handled in an earlier build is probably still treated as already written in the current one. The list also holds a possibly null entry from GetDuplicateConnectedModule. I could allocate a new list at the start of each call, but clearing the existing one is the smaller fix. It keeps the field and any other code that reads it pointing at the same object, and it matches the doc comment I will update to say the list is cleared at the start of each build.

I need to check whether anything else reads m_removedModules between builds and relies on the old accumulated contents. A test should call GetPathWithDuplicates twice with the same module set on one instance and assert that both calls give the same path. It should also cover a case where a module appears only in the second call.